The indirect renderer is a partial class spread across several files, and its bookkeeping reads inconsistently. A property ID named as if it were shadow-specific binds the shared `_InputInstances` buffer for every kernel, including depth sort and main culling. The shadow culling-plane buffer size is a bare 18 with no link to the shadow volume's plane limit. Clean this up so the names say what they mean and the sizes track their sources, with no change to rendering.

In this file, the shadow frustum-cull setup binds `gpuInstances.Buffer` through `ShadowInputInstancesId`. That ID is really just `Shader.PropertyToID("_InputInstances")`, and the depth-sort and main cull paths in other parts of the class use the same field. The "Shadow" prefix is misleading, so I'm renaming the field to `InputInstancesId` where it is declared and updating every call site across the partial files. Nothing that reaches the shader changes, because the property string stays the same. `shadowCullingPlanesBuffer` is allocated with a literal 18 elements. A comment in the batch-cull code ties its capacity to "18 shadow volume planes", sized there as `3 * 6`. I'll size it from `DirectionalShadowVolume.MaxPlanes` instead, so the buffer follows whatever limit the volume builder enforces. I need to confirm that constant equals 18, and the `3 * 6` reservation in the batch-plane capacity probably should use it as well. While I'm here, I'm dropping redundant parentheses around `Marshal.SizeOf<IndirectDrawIndexedArgs>()` in the args offset, which is purely cosmetic.

Related cleanups in the other files replace the literal 6 with `ViewPlaneCount` and the literal 20 with `IndirectDrawIndexedArgs.size`. They also drop the `IndirectRenderer.` qualifiers. Behaviour should be identical, so a test only needs to check that shadow culling still receives the instance buffer, and that the planes buffer's count matches `MaxPlanes`.